The duration encoder on Visuelemsdatetime is named zmn, so its name says nothing of what it does. The footer hook yyu has the same problem. The date/time visu code, its comments and its docs should read clearly, naming each method for its role, while behaviour stays as it is.

Today zmn takes a SystemTimeDateValues plus microsecond, nanosecond and a style type. It folds Day, Hour, Minute, Second and Milliseconds into one long count of milliseconds. Its only caller is the editable, active branch in visuelemsdatetime_.cs for the duration and time-of-day styles (7, 19 and the thirty-two and thirty-five constants). That branch then applies ScaleByUnit and compares the result with GetScaledValue. The doc comment already says all of this, but the name doesn't, so I'm renaming it DurationToRawValue to match its job of turning a duration into the controller's raw value. I'm not adding a wrapper or keeping an alias; one method under two names is worse than one clear name.

The same caller invokes the empty footer hook yyu, which I'm renaming OnDropdownOpened. It stays virtual, so any overrides probably need renaming too, and that still needs a look. I'm also updating the inline comment next to the call and the reference in the TimeInputParser/TextWriterElement doc that says "as zmn counts them". The method bodies don't change, so the existing tests should still pass. A test could pin that a duration with days, hours and milliseconds still encodes to the same scaled value.